The travel lookups PDSTVDEFAULT, PDSTVTOROUTE and PDSTVTOACCOM are tested only on the happy path. Nothing confirms that they return nothing for a date before any configuration is valid, or that another employee gets only the generic "*" rows and not C2A's company-specific ones. I want that coverage so these queries cannot silently over-match and hand out the wrong travel entitlements.

Right now each travel test calls the lookup for employee 20000001 on 20250101. It asserts that both the wildcard row and the C2A row come back. That proves the queries find matches, but not that they filter. If the date condition or the company/travel-type match were dropped, these tests would still pass. The same holds if the query simply unioned every row. The sibling test files are getting the same kind of negative checks, so I'm doing this set in the same style.

For PDSTVDEFAULT I'll call it with 18991231 and assert the result is empty. That means the validity window must exclude even the "*|*|*" row, not just the company row. For route and accommodation I'll call with employee 20000003 and the same date, travel type and currency. I'll assert that only the wildcard keys come back: "*|*|2CU" for route and "*|*" for accommodation. I still need to check the seed data so that 20000003 exists and resolves to something other than C2A, or to a travel class or type that doesn't match. If the implementation leaks C2A rows, it probably needs fixing in the query as well.